The gizmo test in the editor tests selects the cube by calling a helper directly instead of clicking it. So it never checks that a real mouse click selects an object and shows the universal gizmo. The test should select the cube the way a user does, with a plain click.

Right now the test adds a cube and calls select(m). It then checks that the UniversalGizmo from RTObjectSelectionGizmos is enabled and drags the cube by 100 pixels. Calling select(m) probably goes straight into the selection code and skips the input path, so a broken click-to-select would go unnoticed. The drag(msystem, dx, dy) helper already presses on the object's screen position (found with Camera.main.WorldToScreenPoint), moves it, and releases. A move of zero is just a click. So I use drag(m, 0, 0) rather than writing a separate click helper, and I update the helper's comment to say that no movement means a click.

One edge case is a zero-distance press and release. It has to count as a selection, not as the start of a gizmo drag. The test should pin down that the universal gizmo is enabled after that click alone, before the real drag. In the player tests, actions are going through UI clicks in the same way, via app.run.